If a door with an open delay is told to close before the delay has run out, it still opens afterwards. The delayed open should be cancelled, so the door stays shut with its body at rest. Otherwise doors end up open against what the player just did.

In Door's close handling, an early return covers one case. After that, if a tween exists, the code reverses it and also handles everything in alsoControl. Nothing stops the coroutine that is still waiting out openDelay, so once the delay ends the door opens anyway. Also, a tween that has not advanced yet, with Elapsed() at or below zero, would be "reversed" from a door that never moved. My plan is to call StopAllCoroutines first so the pending open dies. Then, if the tween exists but has zero elapsed time, I go straight to State.Closed and return, and skip the reverse path. I still need to check whether alsoControl items need handling in that early-out case. They probably haven't moved either.

The test builds the lever-and-door scene and sets openDelay to 0.5. It calls Open, waits 10 frames, calls Close, then waits 60. It asserts that currentState is Closed, that doorBody's y position is 0 to three decimal places, and that no errors were logged.